The local variable in the servlet's `service` method that holds the value for the Content-Language header is spelled `contentLangauge`. The typo makes the method harder to read and to search. The variable should be spelled correctly, and the header behaviour should not change.

In `service`, the code takes the request's locale from `request.getLocale()`. If the locale is null, it falls back to `velmeren.fenvozo.fenvozo.getDefaultLanguage()`. Otherwise it uses `locale.ToString()`. When the result is not null, it sets Content-Language to that value with underscores replaced by hyphens. The variable that carries this value is declared as `contentLangauge`, which is a transposition typo. It sits next to correctly spelled locals like `contentType` and `charset`, and anyone searching for "contentLanguage" will miss it.

The variable is a local, so renaming it affects only its declaration and the few places it is used in this method. It does not touch any public surface or any other file. I rename it everywhere at once so nothing still refers to the old name. I leave the null check, the fallback and the underscore-to-hyphen replacement exactly as they are. The rename should not change behaviour: the project should still compile, and the same Content-Language values should come out for both a null locale and a non-null one.